When exporting a list of items to XML, a single item whose Name is null causes an exception, and nothing in the list gets exported. Items with a missing name should export normally along with everything else, so one bad record doesn't block the whole export.

The loop builds one XML element per item, appending simple child elements for CreateDate, ModifyDate, Active, Name, Mappings and TemplateIdList. For Name it calls item.Name.ToString(), which throws a NullReferenceException when Name is null. The existing comment already says that this ends the export of the whole list. Name is presumably already a string, so the ToString call adds nothing. Mappings and TemplateIdList are passed straight to cXml.MakeSimpleElem, so I'll pass item.Name the same way and drop the stale comment.

I could guard with a null check or use the ?. operator, but passing the value directly matches the neighboring fields. One thing still needs a look: how MakeSimpleElem handles a null value. It probably yields an empty element. If it throws instead, the same failure just moves there. A test should export a list where one item has a null Name and assert that every item is written, with an empty Name element.